The client's generated protobuf serializers don't compile against the ProtoBuf library the project uses. Every place that writes a varint field header, or reads a packed block of varints, names a varint wire type member that the library probably does not define. This touches many message types, including rank info, registration data, purchase records and image and item records. I want all of these serializers to build again and to keep producing exactly the same bytes on the wire, so saved data and server messages stay compatible with what they are now.

Today each serializer writes a scalar field by calling ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint. It then calls WriteInt32, WriteUInt32, WriteUInt64, WriteInt64 or WriteBoolean. The readers for packed repeated ids open the block with ProtoReader.StartSubItem and loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true. That covers the next_get_time and current_group_id writer, the PbRoleRankInfo writer with fields 1 through 8 and the 100, 200, 300 and 400 ranges, the registration writer with uid, register_time, account_type and reported_zenlefen_link, and similar code in the other serializer files.

The cause is a naming mismatch. The ProtoBuf library we reference probably calls the varint wire type Variant, and it probably has no member named Varint. So every one of these references fails to resolve. Nothing about the encoding itself is wrong. The code just names an enum member the library doesn't have. The fix is to spell it the way the library does, WireType.Variant, at every WriteFieldHeader and HasSubValue call that currently says Varint.

I considered working around the name instead. One option is to write the wire type as a cast, (WireType)0, but that hides what the code means in hundreds of places. Another is to switch to a library version that spells it Varint. That is a much larger change, with API differences I haven't assessed, and it would touch far more than this one name. I can't add an alias member to an enum defined in an external assembly. Renaming to the library's own member is the smallest change, and it keeps the generated code readable.

The wire output must not change. Varint is protobuf wire type 0, and Variant is probably the same value under another name, so every header byte should stay identical. The header comments remain true. Field 1 as a varint is (1 << 3) | 0 = 8, and takes one byte. Field 100 is 800 and takes two bytes. The default-skipping rules stay as they are: zero ints, false bools, 0u and 0uL are still left unwritten. Unknown fields are still appended last. Negative int32 values still sign-extend to 10 bytes. The rename doesn't affect the 64-bit last_received_week_rewards_time needing ReadUInt64 on the read side. In the packed readers, HasSubValue still stops at the end of the block, so an empty block still adds no ids.

The same rename has to happen in every serializer file that uses the old spelling. That includes the unpacked per-element writers for repeated int lists, the packed readers, the purchase and response writers, and the PbImageInfo and PbItem writers. Other files beyond these probably need it too, so I need to search the whole project for WireType.Varint, not just the files I'm editing now. Code that uses other wire types, such as length-delimited strings and sub-messages, probably needs a look to confirm their names also match the library. If a generator or template produces these files, it should emit the library's spelling too, or the next regeneration will break the build again.

Tests should pin the bytes. They should round-trip a PbRoleRankInfo with fields in every range, including a high field like 413, and check the values come back. They should assert that field 1 writes a single header byte of 8 and that field 100 writes a two-byte header. They should feed a packed id block, and an empty packed block, through the readers and check the resulting lists. Zero, false and empty values should produce no field at all.